When the SQL builder reorders a WHERE clause, conditions on the same field should be joined with OR in one group, and any condition on another field should still follow that group. Nothing currently checks this, so a regression could drop or mis-join conditions without anyone noticing.

The reordering lives in SQLBuilder's ReorderQuery. It is private and static, and it probably takes the query string by reference and rewrites it in place. The other tests in this class drive GXs end to end through RunGx with a parameter string. Building a query through the dialog path would need a database plus several control inputs just to reach this logic. So I call ReorderQuery directly through reflection, using NonPublic and Static binding flags. I pass the query inside an object array and read query[0] back after Invoke, which picks up the rewritten value if the parameter is by reference.

The input puts a condition on another field between two conditions on Au: ([Au]>1) AND ([Cu]<5) AND ([Au]<9). That is the awkward case, because the reordering has to pull the second Au condition forward, join the two with OR, and still keep the Cu condition after the group rather than lose it or fold it in. The assertion pins the exact expected string: (([Au]>1) OR ([Au]<9)) AND ([Cu]<5). No production code needs to change for this.